The data-access classes name the same shared members differently from file to file. In this one the connection wrapper, the command and the current user are held in fields with opaque, meaningless names, while other files call the same things goConn, moClassLibrary, objldcommonclass, goDbCommand or moDbCommand. Readers cannot tell at a glance that these refer to the same shared connection, command and user context. Every DAL file should use one consistent, readable name for each shared member. Behaviour must not change: the same stored procedures, parameters, transactions and connection cleanup.

This file has two relevant methods. The first starts a transaction on the shared connection's gcConn, builds an OracleCommand for "Pk_Uccregrestartions.Prc_Chlaintrafiles", fills its parameters from the connection wrapper's gcFirmnumber and the method arguments, and reads the output error description after execution. Its finally block disposes a command field if it is non-null and calls DBConnection.Kill on the wrapper. The second method reads the API URL, token and database credentials through bllBase.WebConfigVal with the current user object. It calls the service, parses the JSON, opens the connection with Initconnection, and bulk-writes scheme codes inside a transaction that it commits before calling Kill. Its finally calls Kill again.

None of that logic is wrong. The problem is that the wrapper, the command and the user object are reached through fields named cc704921e3c6cb74ea7b0a34816a828f4, c15eb9fe9456592cae12b3a1687de43e0 and c8d82dc5e96f52d45aaaf5c7a133f39ac. It is unclear what they mean, and they match nothing else in the DAL. Other classes use goConn, moClassLibrary and objldcommonclass for the connection, and goDatabase or moDataBase with goDbCommand or moDbCommand for the command side. I am settling on moProc for the connection and procedure wrapper, moCmd for the command, moDB for the database object and moUser for the user context. I am applying these across the DAL so that one name means one thing everywhere.

I considered adding local aliases in each method, or wrapping access behind properties while keeping the old fields. Both would leave two names for one object and would not fix the inconsistency between files. A straight rename is mechanical and changes no behaviour. It also lines up with the names the other files are moving to. The helper c6f9857c01a7d07aca1c9b7a69f23e024 that logs "USR relationship Updated" keeps its name. It is a method rather than one of the shared fields, and renaming it is a separate decision.

The rename only holds if the declarations move with it. The fields are probably declared in a shared base class or alongside each class, so I still need to check where moProc, moCmd, moDB and moUser are declared. I also need to confirm that no other class relies on the old names. Some files use a different local convention, such as m_DALInitconnection replacing objldcommonclass. I will leave that as each file needs it rather than forcing it into the same names. Both Kill(...) and DBConnection.Kill(...) appear here, and I will keep each call form as it is. The second method calls Kill on moProc twice on the success path, once after the commit and once in finally. Per the existing comment, the repeated call has no further effect, and I am not touching that structure.

For edge cases, the finally block still guards moCmd with a null check before Dispose. Cleanup through the wrapper still runs on every path, success, failure or exception, exactly as before. The output parameter reference parErrDesc is still reassigned from Parameters.Add, so reading its Value after execution keeps working. The connection is still opened only after the web response is parsed. Because this is purely a rename, the order of these steps stays the same.

A test should pin down that the behaviour is identical. The project should compile with no lingering references to the old identifiers. The first method should still pass the firm number, CDSL and NSDL firm numbers and the formatted date to the same procedure and return the error description. The second method should still read the same configuration keys, commit only after the bulk write and leave the connection closed afterwards. A run against a test schema for each renamed DAL class, checking that connections are released, would catch a missed declaration or a field bound to the wrong object.